The root menu settings list fails on a parameter whose ID is longer than the fixed padding width. Building its list entry throws, so the parameter never appears. IDs of any length should be listed, with shorter IDs still padded so the labels line up. A regression test should show that a parameter with a long ID shows up in the list view.

When the RootmenuSettingsControl builds a list entry, it pads the parameter ID to a fixed field of PadLeftWidth (15) characters. It computes the space count as PadLeftWidth minus the ID length and passes that to PadLeft. Once an ID is longer than 15 characters, the count goes negative and PadLeft throws, so adding the item fails. The simplest fix is to clamp the count at zero with Math.Max. Short IDs keep their alignment, and IDs of 15 characters or more get no padding. I'm not truncating the ID, because that would hide part of it from the user. The comment above the calculation also has to change, since it currently describes the exception.

For the test, AddListViewItem is non-public. The existing Panel test subclass already reaches private fields through reflection, so I'll add a helper that invokes the method the same way. The test builds a FactorValueParameter with the 16-character ID "SixteenCharacter" and a Label, adds it, and asserts that listView1 holds exactly one item. A 16-character ID is the smallest length that goes over the width, so it pins the boundary that used to throw.